Code outside the model assembly can read a RelatedJob but cannot fill one in. Its job number, route number, job status, waste type and waste type description can only be set from inside the assembly, so callers cannot build or fill a related job from the back office's list. Callers outside the assembly need to be able to set these fields.

Right now RelatedJob in Dalvaria.WasteOnBoard.Model exposes JobNumber, RouteNumber, JobStatus, WasteType and WasteTypeDesc with public getters but internal setters. The class summary says this outright: everything other than the link is set only inside the assembly. That fits when this assembly is the only thing that builds related jobs. It breaks once another layer has to fill them in from what the back office lists. A public constructor or factory that takes all the values would also work. But the class is [Serializable] and follows a plain backing-field property pattern, so making the setters public matches how the rest of the model is probably used, for example by serializers or mappers that assign properties one by one.

I'll make those five setters public and rewrite the summary so it no longer claims the fields are assembly-only. The setters just assign their backing fields, so nothing else inside the class changes. The callers that now set these fields live in other files and still need checking. A test should build a RelatedJob outside the assembly, set each of the five properties, and read the same values back.